Home screen tracking still uses the old event names. On load it sends Home_Load_Complete to analytics and PLAYSLOTS to Leanplum. The navigation/wallet menu action sends Home_Opens_Carosel. These need to match the new Category_Action naming used elsewhere in the app. Otherwise dashboards cannot line up home-screen views and menu clicks with the other screens' events.

When the home view finishes loading, the else branch logs an analytics event keyed by TrackingCommon.Home_Load_Complete with st2 set to 1. If SlotsConfig.LEANPLUM_ENABLED is true, it also tracks LeanplumEventId.PLAYSLOTS. Further down, a menu action logs TrackingCommon.Home_Opens_Carosel with st1 set to "Navigation". Other screens are moving to a shared scheme: the games view uses Navigation_GamesView and Navigation_GameCardClick, and the promo blockers use Promo_BlockerView, Promo_BlockerClick and Promo_BlockerClose. Home is out of step with that scheme.

I'll only swap the identifiers. The home load becomes Navigation_HomeView on both the analytics and Leanplum sides. The carousel/menu click becomes Wallet_MenuClick. The parameter dictionaries and the Leanplum guard stay exactly as they are. I won't introduce string literals; the enum members are what get mapped through ConfigManager.Analytics.GetCommonTrackingEvent.

The new enum members and their analytics config mappings need to exist. That is probably handled in the files not covered here, but I still need to check. A test, or a manual check, should confirm that loading home emits Navigation_HomeView with st2=1, that Leanplum receives Navigation_HomeView only when enabled, and that the menu tap emits Wallet_MenuClick with st1="Navigation".